The folding-marks dialog does not keep its mark colour properly. After picking a CMYK or spot colour and pressing OK, the chosen values do not reliably reach the colour dialog, the saved settings, or the marks drawn in the PDF. Closing the form restores settings from a format-dependent source rather than the fixed settings file used for these marks. The dialog should behave like the other marker dialogs (trim/registration, die-cut, margin plate): open the colour picker with the current colour and tint, keep the chosen colour on OK, leave it unchanged on Cancel, and restore correctly on close.

Right now the folding-marks form keeps its colour in public fields called Cyan, Magenta, Yellow and Black, and keeps the built DynamicPDF colour in _selectedColor. Before opening Form_Kolor, the click handler copies these into the shared fields the dialog works on. Cyan goes to GapHeight, Magenta to RowGap, Yellow to PrintCopies, Black to ColumnGap, and the spot tint to zFK_KolorTint. On OK it reads them back the same way. Both Load and FormClosing call LoadMarkingSettings with BasePath & GetFormatSettings.

The sibling forms use a different pattern. Znaczniki_BrutPas, Znaczniki_Wycinka and Znaczniki_Marginesy are all moving to prefixed component fields (zp2C…zp2K, zwC…zwK, kaC…kaK) and a short colour field (KZP2, KZW, KAPLA). They also hand the dialog App.Geometry.ImpositionState.RowGap, ColumnGap and SpotTint explicitly. The folding form doesn't match that. Its generic names and the unqualified RowGap, ColumnGap and zFK_KolorTint probably don't bind to what the settings code and Form_Kolor expect. If that's right, the picker opens with stale magenta, black or tint values, and the result never lands where the loader, saver and mark renderer look for it. I'll rename the fields to zFK_C, zFK_M, zFK_Y and zFK_K, matching the existing zFK_Spot, zFK_SpotName and zFK_SpotTinta. I'll rename the colour to KZFK, and qualify RowGap, ColumnGap and SpotTint through App.Geometry.ImpositionState both before and after the dialog.

I'm not going to give the form its own private colour model or a new exchange object for Form_Kolor. Every marker form already shares the same handoff through ImpositionState, and Form_Kolor reads from there. Changing only this form's side keeps all four dialogs uniform. It also avoids touching the colour dialog, which the other forms rely on.

The settings source changes as well. These marks should load from BasePath & "Ustawienia_Adobe.ini" and not from whatever GetFormatSettings resolves to. Load and FormClosing must use the same path. Otherwise closing without saving would "restore" from a different file than the one the form opened from. The IsSplitPages bracket around the closing reload stays, and so does the preview redraw when Zapisanie_Domyslne is False.

A few edge cases need to hold. For a spot colour, the tint becomes SpotColor(zFK_SpotTinta / 100, …) over a CMYK fallback built from the four components divided by 100. The name "Brak (Biały)" still swaps in CutMarkInk and must stay out of FontCache. Any other spot name still replaces its FontCache entry with the "C-M-Y-K" string, now built from the new fields. Cancel must leave zFK_* and KZFK alone, because the read-back happens only when Form_Kolor returns OK. The button caption in Load and after OK must use the new fields in both the CMYK and spot forms.

Other code probably still uses the old public names on this form, such as the settings loader and saver and the code that draws folding marks with _selectedColor. Renaming public members will break those references, so I need to search the project for Znaczniki_Falcowanie.Cyan, Magenta, Yellow, Black and _selectedColor and update each one. A test should open the form, choose a CMYK colour, and press OK. It should then check the button text and that KZFK is a CmykColor with the expected fractions. It should repeat that with a spot colour and a non-default tint, and confirm the picker opens with that tint. It should also check that Cancel changes nothing, and that closing without saving reloads the values stored in Ustawienia_Adobe.ini.